The session menu misbehaves in three ways. Choosing New while connected to a broker does not act like pressing Disconnect: the broker box can end up marked as if the connection had dropped. Pressing Save with no session file opens a Save dialog, but cancelling it still leaves the session marked as opened, so the next Save no longer asks for a path. Save As does not leave the session marked as opened, so a following Save asks for a path instead of writing to the chosen file. Save, Save As and New should each behave as users expect.

In the Save handler, when no session file is set, the code calls SaveASsimulation and then sets SessionOpened = true whether or not the dialog was confirmed. A cancel therefore still counts as an opened session. SaveASsimulation itself updates the Broker and SimSession settings and the status label only on success, and it never sets SessionOpened. I'll move SessionOpened = true into that success branch and drop it from the Save handler. Save then asks again after a cancel, and a plain Save after Save As writes to the file just chosen. On the New side, Disconnect_From_Broker stops the simulation and the client but does not set ManualDisconnect. Closing the session probably goes through that method, so the disconnect handler likely treats it as a drop and paints cbBroker red. Setting ManualDisconnect = true at the top makes every caller match the user's Disconnect.

The session test should pin all of this. First connect, close the simulation, and wait for btnConnect to read "Connect" and SimSession to be empty. Then assert cbBroker is White. Next, Save with no session, cancel the dialog, Save again and give a path. Open and Save remain as before. Finally close, Save As to a copy, Save, and expect "Session saved in" followed by the copy path. The test is renamed to SaveNewOpenAndSaveAs to match.

The test helper has to support this. AnswerFileDialog should take null as a cancel by clicking the dialog's Cancel button. It should also wait until the dialog is hidden, so the next Click does not race a dialog that is still closing.